Tests that drive a modal form through a queued action hang when that action opens another dialog, for example a save button that shows a message box or a picker that opens a further form. The nested dialog is never answered, so the test stalls. Dialogs opened from inside a handled form should be answered the same way as top-level ones. If a queued action throws, the test should not die inside the timer. The error should be recorded among the captured messages and the form closed.

Each tick, the dialog handler picks a visible modal form that is not already being handled. If the form has a `msgbox_text` field, the handler records the text and sets a `DialogResult`. Otherwise it dequeues an action from `Forms` and runs it on the form, or closes the form if the queue is empty. All of this happens synchronously inside the tick, wrapped in add and remove on `handling`. When the action clicks something that opens a message box or another form, that dialog starts a nested modal loop while the tick is still running. The timer probably does not tick again until the current tick returns, so nobody answers the inner dialog and the test hangs.

My plan is to keep the message-box branch synchronous, since it only sets a result and returns. For a form that needs work, I add it to `handling` and pick its action from `Forms`, or fall back to closing it. I then `BeginInvoke` that action onto the form and let the tick return at once, so the timer is free to handle the dialogs the action opens. The `handling` set still matters because the form stays visible and modal while its posted action waits or runs. Removing it in a finally inside the posted delegate keeps later ticks from dispatching a second action to it. An exception in the action is caught, added to `Messages` prefixed with "! ", and the form is closed, so a failure shows up as an assertion rather than a stuck dialog.

A test should queue a form action whose button shows a message box, such as adding a buyer and saving it. It should then check that the message was captured, that the record was saved, and that control came back to the test.